This file carries using directives for namespaces it no longer uses: Daltetia.Branding.EntityTypes and Daltetia.Tune.Charting.Points. They add noise and make the file look tied to assemblies it does not need. Trim them so the imports list only what the code actually uses, with no change in behaviour.

The file's header imports Prism, Daltetia.Data, the host infrastructure namespaces, Daltetia.Tune.Charting and its Curves sub-namespace, and the TuneDriveModule properties and providers. Two of those imports, Daltetia.Branding.EntityTypes and Daltetia.Tune.Charting.Points, appear to be leftovers that nothing in the file still references. Other files in the same cleanup are losing stale usings too, such as Daltetia.TuneDriveModule.Charting and Daltetia.TuneDriveModule.Module.Helpers. So I take this as part of a broader pass over dead imports, not a functional fix.

I am only deleting these two directives. Daltetia.Tune.Charting and Daltetia.Tune.Charting.Curves stay, since the chart and curve types probably still come from there. The real risk is that a type such as a point class or a branding entity type is still used somewhere in the body and resolves only through one of these namespaces. A clean build settles that, because an unresolved name is a compile error. No runtime test is needed because behaviour does not change. I'll also still check for any XML doc cref references to those namespaces.